The post column in the guild member list shows the role name with an unfilled placeholder token left in it, so the leader's row reads as broken text instead of just "首领". Each row should show only the plain post name for every role.

Right now each row's Post label is set straight from Helpers.Language(s_posts[Mathf.Clamp(member.m_role, 0, 2)]). The post entries in the language table are probably format strings with a slot meant to be filled at other call sites, so showing the raw lookup leaves the slot text visible. The guild test misses this because it compares the label against that same Helpers.Language lookup, so both sides carry the placeholder. I'll pass the lookup through string.Format with string.Empty. I won't edit the table entries, because other callers may need the slot. This matches how other panels, such as the point card tips, now fill their format strings.

If an entry has no placeholder, Format returns it unchanged. An entry with stray braces or an index above {0} would throw, so I still need to check the three post entries. The guild test should assert the literal "首领" for the leader row, both on first display and after the gs2c_change_leader_league push moves the leader to the other row.